In the report code that reads the CATZOC attribute from the M_QUAL quality-of-data feature, the local variable is named `cmcl`. The name says nothing about what it holds, which makes the section harder to read and review. Give it a descriptive name, with no change in behavior.

The block picks the first feature in featureList whose GeoObjectLabel is M_QUAL_QualityOfData. If there is one, it reads the CATZOC string attribute, defaulting to string.Empty. When that value is non-empty, it parses it into the CATZOC enum and turns it into a display name. The variable holding that feature is called `cmcl`. It is unclear what the name stands for, and it does not match the M_QUAL label it is filtered on. A reader has to check the Where clause to learn what it is. I'll rename it to `qualityOfData`, which follows the label and the comment above the block.

This is a pure rename of a local, so only its declaration, the null check and the GetStringAttribute call are touched. The null check, the empty-string test and the Enum.Parse of the CATZOC value keep their current form. The Where followed by a null-conditional FirstOrDefault is redundant but harmless, and I'll leave it alone to keep this change to naming only. Nothing outside this block can refer to the local. The only thing worth checking is that the generated report's CATZOC text is identical before and after the rename.